In the scene built in code, the see-wall close button sits at the same position as the see-wall button, and neither button hides itself or reveals the other when released. The editor-built scene toggles between them. The code-built scene should do the same, so a real pointer click can reach each button in turn.

Right now `seeWallButton1` and `seeWallButton2` are both made with `Button3D<SeeWall>` at (1.6, 0.3, -1). Each gets an empty `onRelease` UnityEvent with no listeners. So the two overlap, and clicking does nothing to their visibility. The old test got around this by calling `PointerRelease` on the `SeeWall` component directly. That hides the problem. I want the test to click through the camera at the button's screen position, first "SeeWallButton" and then "SeeWallCloseButton". For that, both buttons have to be distinct and actually reachable.

I'll move the close button to z = 1 so it no longer coincides with the open button. I'll also add listeners to each `onRelease` that deactivate the released button and activate the other one, to match how the editor wires them. I'm keeping this as listeners in the scene builder instead of putting logic into `SeeWall`, because the editor scene already expresses it through events. Whether the close button starts inactive probably needs a look. The test should check that each button is on screen before it is clicked, and that the camera target and depth-of-field focal size change back and forth after each real click.